The save/load tests check hotseat and splitscreen matches, a falling wall link, a sleeping AI shot and a buff zone. Today they run on a hand-assembled harness with its own save manager, a soldier built from a bare prefab and a buff zone built and configured by reflection. Because of this they can pass while the real level's save path is broken. The tests should run on the real match scene, use the game's own save manager, and create units and buff zones the way play does. Assertions should no longer depend on values the harness made up.

Each save/load test now opens with SaveLoadKit.Start, which takes a hotseat flag and a game mode. It builds a GameManager and returns a SaveLoadManager through an out parameter, and every save and load goes through that private instance. The hotseat round-trip test makes its soldier with UnitsKit.Unit<CombatAI>("Soldier", ...) at a matrix point converted from a world position. It then asserts that the loaded unit's tower ID is the literal "Soldier". The buff test makes a "Zone" prefab, sets m_DurationTurnBased with GameDKit.Set and pushes it into the save manager's m_BuffList. It instantiates the zone at (4, 0, 10) and calls Init by hand, then asserts those exact coordinates after two round trips.

All of this checks the save code against fixtures the test has written. The soldier ID, the buff list and the zone placement are values the harness picked. A save manager that cannot find the level's real buff prefabs would still pass, and so would one that mishandles a real unit's ID. The neighbouring ground, shield and cow tests are also moving onto a real MP_1 match through MatchScene.Start, so these tests should follow the same pattern.

My plan is to start every test with MatchScene.Start, using true for hotseat. The splitscreen test passes GameConditions.GameModeType.Local_Splitscreen explicitly. Saving goes through SaveLoadManager.Instance, the one the scene already owns. SaveLoadKit.Load loses its saves argument and needs updating to match. SaveLoadKit.Start probably has no callers left afterwards, so I need to check whether it can be deleted. I also need to confirm that MatchScene.Start accepts the optional mode argument.

For the soldier, I will spawn a unit from the level through UnitsKit.Spawn(0, 1, position). The arguments are probably a unit index and a player, and I need to check that. I will not guess the level's tower ID. Instead I read m_TowerID before saving and compare the loaded unit against that value. The rest of the test keeps its checks: a new instance, the same flattened position, the same 0.5 HP, and membership in player 0's unit list.

For the buff zone, I considered keeping the hand-made prefab and just registering it with the scene's manager. That would still skip the path where a buff tower's shot lands and creates a zone. So player 1 fires the buff tower at a point offset from SPAWNS[0], and the match runs to turn 2. Assert.Single on m_BuffNodes then confirms that exactly one zone exists. Where a shot lands is not exact, so I record that zone's position and compare the loaded zone's x and z against it to three places, instead of fixed numbers. The later checks stay as they are: exactly one BaseBuffNode after two save/load cycles, that node being the manager's only buff node, and that node attached to player 0's first tower's flinger. Together these pin down that a zone neither duplicates nor goes missing.

The wall-link, AI-shot and splitscreen tests need only the new setup and save calls; their assertions stay the same. One risk is that the real scene leaves state behind between tests, such as SaveLoadManager.Instance or ScreenManager.m_Instance. I need to check that the test host resets these statics, so that each test's save and load is isolated.